When a new plane spawns while the scripted driver is still holding the simulated finger down, the new plane never receives a fresh touch, so it does not start following the finger. The driver should lift the finger in the frame a plane spawns, so each new plane is grabbed and steered anew.

Right now the loop already notices a new plane. When game.manager.player is non-null and differs from the plane it tracks, it records it and logs "plane spawned". The mouse state passed to EngineHost.SetMouse, though, depends only on the tutorial. The finger is up while GameTutorial.inTut is set and the button is already down, and it is held otherwise. So when a plane appears mid-run, for example after a swap or a rebirth, the press just carries over. The new plane probably only reacts to a touch that begins while it exists, so it sits still.

I'll capture the spawn check in a local, spawned, and reuse it in two places. It drives the existing branch and also forces the finger up for that one frame. The next frame presses again at the same screen point, which gives a clean new touch. The tutorial rule stays as it is and is combined with the new condition. A test should check that after a spawn or swap the ship moves toward the held point.